The differentiation class still carries a private helper, NextTokenString, that builds a term string from two tokens, a sign and a derivative coefficient. It is apparently no longer called anywhere. This dead code makes the class harder to read and maintain, and it adds confusion next to the live sign-combining logic. It should go, and derivative output should not change.

NextTokenString takes two cTokenValue tokens, a sign string, an integer DCoefficient and a PerformDiff flag. It multiplies both token coefficients by DCoefficient and leaves the number out when the product is 1. When PerformDiff is set it appends the trig derivative from DiffVariable.TrigoDiffValue with asterisks stripped, or the special-function derivative from DiffVariable.GetSpecialDiff. It then appends cSimplify.GetExpression of the second token and puts the sign in front. Because it is private, only this class could call it. I still need to search the whole class, including any reflection or string-based lookups, to confirm nothing reaches it before I delete it.

I prefer deleting it to keeping it "just in case", because an unused formatter that duplicates coefficient and trig handling can drift from the real code path and mislead readers. Nothing else in the file needs to change. The existing tests for trig, power-trig and special-function derivatives, including cases whose coefficient product is 1, should still pass with identical output strings. That shows the removal is behaviour-neutral.